Collecting selected IDs from the grid fails when the Z_Select column holds text rather than a real boolean or number. A cell containing "1", or "True" with trailing spaces, should count as selected, and anything else should not. Without this, building the comma-joined ID lists (such as GetProductionPriceID) breaks or gives wrong results.

Both ID-collecting loops decide whether a row is selected by passing the Z_Select cell value to Convert.ToBoolean. That works for a real bool or an integer 0/1. But the cell value can probably arrive as a string. Convert.ToBoolean on the string "1" or "0" throws a FormatException, so the whole lookup aborts instead of returning "5,9"-style lists. A more elaborate conversion helper that handles every value type is possible. I prefer comparing the value's string form, since it covers both spellings the grid is known to produce: "True", with trailing whitespace trimmed, and "1". An unchecked "0" or "False" simply falls through as not selected.

The same check has to go into both loops: the one building the production-price list and the one building the ItemNCodeID list, which mirrors it. Only the "True" comparison trims. A padded "1" would not match, and how null cells behave under the new check still needs a look. Tests should pin down that bool true, int 1, the string "1" and "True " are all selected, and that 0, "0" and false are not. They should also check that row order is kept in the joined result.